The class countdown on the world map has two faults. First, going back to the world map while a countdown runs, then on to another scene, can produce errors from the spare copy of the countdown canvas that the world scene brings along and that gets thrown away. Second, if a teacher stops a countdown during its last ten seconds, the next countdown stays silent at its end and never plays the ticking sound. Teachers rely on that sound as a warning. Both should be fixed, and the countdown's whole behaviour should be covered by host tests.

The countdown controller lives on the world map's canvas, tagged CountdownCanvas, and keeps running across scenes. It probably subscribes OnSceneLoaded to SceneManager.sceneLoaded when it wakes, and it calls CheckCoundownByScene to decide between the full clock and the small one. Each time the world map loads again, the scene brings its own copy of the canvas. That copy is destroyed so the running instance stays. Nothing ever removes the copy's handler from sceneLoaded, so on the next scene load Unity calls a method on a destroyed object. That probably explains the errors after a round trip through the world.

I could guard OnSceneLoaded with a check for a destroyed object. Removing the handler in an OnDestroy is cleaner, because the event stops holding dead listeners at all, and that holds however the object gets destroyed. So OnDestroy will remove OnSceneLoaded from SceneManager.sceneLoaded.

The second fault is in the stop path. Stopping resets timerValue to selectedTimerValue, clears isCountdownRunning and writes "00:00:00" to countdownText. It leaves startedClockTicking as it was. If the stop comes after the last-ten-seconds tick has begun, the flag stays true. The next run then thinks it is already ticking and never starts the tick clip. I could reset the flag when a countdown starts instead. Resetting it on stop is better, because the stopped state then fully describes a clock that is not running, and any other code that reads the flag gets the right answer too. I expect the natural finish path already clears it, since the first run works, but I still need to check that.

There are edge cases to watch. The stop must also halt the tick audio, so the tests check that audio.isPlaying is false after confirming. Cancelling the stop dialog must leave the clock running. A repeated world-to-studio-to-world trip must still end with exactly one controller. In other scenes the canvas's GraphicRaycaster should be off and only the small clock shown. Back in the world map, the raycaster should be on again.

The tests build the world map's countdown canvas with a helper. That helper wires the clock, the start/stop button, the 30/45/60 timer buttons and the timer input, whose onValueChanged calls SetSelectedTimer, and it uses tone clips for audioClock and audioClockFinish. The first test sets the input to one minute and starts. After five seconds it expects "00:00:55". Then it switches to Avatar Studio and expects the small clock and no raycasts. At "00:00:09" it expects the tick clip to be playing. At zero it expects the finish clip, the clockShake sprite and a disabled buttonMain. About five seconds later it expects everything back to "Start", clockNormal and silence.

The second test pins down several things. Stop asks "Are you sure you want to stop?" and Cancel keeps the clock running. After returning to the world map, the running controller is the only one left. Round trips finish without errors, which catches the missing unsubscribe. The last part confirms a stop, then twice starts a one-minute run and confirms a stop during its final ten seconds. It requires the tick to start at "00:00:09" each time, which catches the stale startedClockTicking flag.